Users whose backup entitlement is MultiPC are currently handled exactly like EntirePC users in the wizard. After post-authentication setup they skip the sign-in and multi-company pages, and the Status, AutoBackup and LoadOnly start modes treat them as ready to move on. MultiPC should no longer count as a qualifying entitlement here. Only FenriVexOnly and EntirePC should be treated as ready. MultiPC users should follow the same path as users without a qualifying entitlement, so the wizard stops presenting a flow those accounts are not meant to get.

Two places in the wizard treat MultiPC as a ready entitlement. In the PostAuthSetup branch, an entitlement of EntirePC or MultiPC hides the SIGNIN and BACKUP_MULTIQB pages. In CheckIfReadyToMoveOn, once backupManager.IsAuthenticationComplete() is true, any of FenriVexOnly, EntirePC or MultiPC returns true, and Unknown fails. The start modes that go through CheckIfReadyToMoveOn therefore let MultiPC through. The fix is to drop MultiPC from both conditions, so it behaves like Unknown and the user lands on the default sign-in path.

I am narrowing the existing comparisons rather than converting MultiPC into another value somewhere upstream. Converting it would hide the real entitlement from the rest of the code and from persisted settings. Keeping the check in these two spots also keeps the rule readable where it is enforced. The comments near the start-mode dispatch and in the entitlement-read error path name MultiPC as qualifying, so they need updating to match. CheckIfReadyToMoveOn's comment should say that MultiPC and Unknown both fail. The error-path comment describes reusing the cached entitlement after a failed read. The code behind it probably has its own list of accepted values, and other changed files may touch it, so I still need to confirm it no longer accepts MultiPC. Any other comparison against OnlineBackupEntitlements.MultiPC in the project also needs a look.

Edge cases: a MultiPC user already configured will now fail CheckIfReadyToMoveOn on the next launch and see the sign-in page. In post-auth setup, the SIGNIN and BACKUP_MULTIQB pages are no longer hidden for them. Tests should pin down two things. CheckIfReadyToMoveOn returns false for MultiPC and Unknown with authentication complete, and true for FenriVexOnly and EntirePC. PostAuthSetup hides those pages for EntirePC but not for MultiPC.